The backup assistant does not produce usable backups. After I tick the mods and click Weiter, the wait page runs, but the mods I chose do not end up as proper archives. Every mod is written to the same backup_.zip in backup\einzeln, so each overwrites the previous one. The archive entries carry the whole source path instead of just the file name. Reading the mod file also fails because the path is built wrongly. I want each chosen mod in its own zip in backup\einzeln, stored under its plain file name, so that backups can actually be restored.

Right now the compression loop runs on a worker thread and reads the list through My.Forms.backup_assistant.Backup_List. My.Forms default instances are kept per thread, so on that thread it probably hands back a fresh backup_assistant that was never shown. Its list would be empty, and its PageVor would act on a hidden form, not the dialog the user is looking at. I store the real dialog in an assistant field at the start of page7_Load, on the UI thread. The worker then reads the count, iterates the items and calls PageVor through that field. I leave the UI-thread calls in page7_Load on My.Forms, since they are correct there. The thread is probably started after Load, so the field should be set before the worker needs it, but I still need to confirm where it is started.

In CompressData, the FileInfo is built from My.Settings.ls_path plus the item text. ToString therefore gives back that full path. The ZipEntry is named with the whole path, and File.OpenRead puts ls_path in front of it a second time, which points at a path that does not exist. Using sourceFile.Name fixes both, because the list holds bare file names from the mods folder. I keep the existing ls_path prefix on the read; switching to sourceFile.FullName would also work, but the code already builds paths from ls_path.

The fixed target name backup_.zip means each mod replaces the last one. I add DateTime.Now.ToFileTime to the name so each file gets its own archive, and the folder creation above stays as it is. A test should tick two or more mods and check that backup\einzeln gets one zip per mod. Each zip should hold a single entry named exactly as the mod file, with the same content. The progress maximum should equal the number of checked items, and the dialog should stay on page7 once the loop ends, since PageVor adds no page after it.